The method that builds a new consumable-material row uses a throwaway array name, `temp`, for its default column values. That makes the code harder to read next to nearby code being cleaned up. Give it a descriptive name without changing behaviour.

Right now the routine that prepares a new material row fills a six-element string array called `temp`. Its defaults are three empty strings, then "1", then "1,00", then an empty string. It constructs `newMaterialItem` from element 0 and adds one subitem per further column of `HuDlvVerbrauchsmaterial`. The name `temp` says nothing about what the array holds. Related controls are being tidied in the same spirit, with names like `kommentarResult` and `pflichtSpalten`. So I'll call this one `rowData`, since it is the default data of the new row.

This is a pure local rename inside the method, so nothing outside it has to change. The existing comment warns that columns past the sixth would index outside the array. That is still true after the rename. I'm deliberately not changing that behaviour here, because it should be looked at separately. A test only needs to confirm that a new item still gets the same defaults in the same columns as before.